Several drawing and conversion routines are cluttered with casts that convert values to the type they already have, such as a float recast to float before being split into four bytes. Behaviour should stay exactly the same; the code should simply read more cleanly.

In the immediate-value branch, fTemp receives the result of Convert.ToSingle. It is then passed to vFactory.Form1.seperateFloatIntoFourBytes with an explicit (float) cast. That cast only changes anything if fTemp is declared wider than float, so I still need to check its declaration. If it is a float, the cast is noise and can go. If it is a double, dropping the cast would either stop compiling or change which overload is called. The surrounding try/catch and the culture caveat in the comment are not affected.

The same cleanup applies elsewhere: the (int) 1 literal, the (int)iPercentDone cast, the (float)fHeight casts, the (Int16) and (UInt16) recasts of values already of that type, and the needless local copies in getBottomRoundedRectangle. The outer narrowing casts after division must stay, because the division promotes to a wider type. A test should check that the four bytes produced for a given float are unchanged, and that the hex strings for time-unit conversions are unchanged.